The room script keeps a private flag called `test` that gates the map's "room is empty" check. Nothing in the name says what it tracks, so anyone reading the map logic has to trace where it gets set before they understand the check. Rename it to something that says it records whether a player has entered the room. Behaviour must not change.

`test` starts out false in initialisation. It becomes true when a player enters the room, and the existing comment says either player can set it and nothing here clears it. It is read in two places in InfoRoom: the `else if` branch inside the per-frame update, and the later `if` that checks whether `EmplacementMob` exists and has zero children before drawing the room as empty. Its real meaning is "this room has been visited at least once." I'm naming it `m_bVisited`, which says that and follows a member/bool prefix convention. `SalleVide` sits right next to it, but that tracks emptiness, not entry, so the two can't be merged without changing logic.

This is a pure rename. The four sites that use the field must switch together: the initialisation, the two conditions, and the assignment on entry. No semantics move. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. Other scripts are getting similar renames of vague locals at the same time. A test only has to confirm that before entry an empty room is not marked on the map, and that after entry it is.